Sentry turret prefabs currently get their gun by copying one of the player's weapon prefabs (machine gun, flamethrower, sniper, electro). Because the copy is a gun that wakes on its own, it picks up weapon upgrades a second time, so turret damage and other stats end up inflated. Turret stats are also tied to whatever the player weapons happen to be. Each turret should instead get its own gun with its own delay, damage and range, receive upgrades only once, and keep its special behaviour: napalm for the flame turret, electro for the tesla turret.

Right now `MTurret` takes a `gunPrefab`, calls `Object.Instantiate` on it, renames the clone "Gun", parents it under the barrel and assigns its `Gun` component to `sg.gun`. The four turrets are fed `machinegun`, `flame`, `sniper` and `electro`. The instantiated copy is a full gun object that wakes like any other, so it probably runs whatever upgrade logic the prefab runs. It would then take the upgrades a second time on top of what the source prefab already holds. The turret's numbers also come from the player weapons, so tuning one changes the other.

I'd rather build the turret's gun in place with `MGun`, under the barrel, and pass explicit stats per turret. `MGun` always calls `Resources.Register(name, go)`, and every turret would register a child literally named "Gun". That collides between the turrets and pollutes the resource table. So I add a `register` parameter that defaults to true, leaving all existing callers as they are, and turret guns pass false. Accuracy and rounds for turret guns go in as 1 and 0. Whether zero rounds is fine depends on how `SentryGun` drives its gun, and I still need to check that it doesn't rely on `maxRounds`.

Copying the prefabs used to carry the special behaviour along with them. The flame and electro guns probably had `napalm` and `electro` set. Once the guns are built fresh, those flags have to be set explicitly on `sg.gun` for the flamethrower and tesla turrets, next to the existing `flamethrower` and `tesla` flags on `SentryGun`. The stats I pick are 0.2/30/14 for the standard turret, 0.3/40/8 for flame, 2/300/25 for heavy and 1/150/12 for tesla. The locals `machinegun`, `flame`, `sniper` and `electro` are still built and registered for the player. I also need to check that nothing else looks turret guns up by name in Resources, or expects a turret's gun to share the source weapon's name.

A test should check four things. A turret's gun has the stats passed in, not the player weapon's. After upgrades are applied, the turret damage reflects a single application. Turret guns are not registered in Resources, while normal guns still are. The flame and tesla turret guns carry `napalm` and `electro` respectively.